When progress reporting is restarted after a scan has already moved forward, the helper builds its full set of progress segments again and reports every threshold from the start. It should be possible to reinitialize with the progress already reached, so that only the thresholds above that level are reported, still using the segment count the helper was created with.

Today the public InitializeMessageSegment takes a segment count and builds one entry per step, each with a limit of (100 / totalSegment) * segmentIndex. It replaces the list rather than clearing it, so calling it again restarts reporting from zero. Callers that only want to resume have to pass the count again and still get every limit. I'll change the public method, and the matching IIotScanProgressHelper method, to take a progressLevel that defaults to 0. It will delegate to a private overload that takes the count and the level, reading the count from TotalMessageSegment. I need to confirm that this property holds the value given at construction. The constructor passes its own count with level 0.

The building loop skips any limit at or below progressLevel. The comparison is inclusive, so a limit equal to the level is not reported again. The existing rule that a zero or negative count gives an empty list still applies. With more than 100 segments every limit is 0, and at level 0 the inclusive skip drops all of them, whereas before they were kept. That needs a deliberate look. Every caller that passed a count now passes a progress level, so each one has to be checked. Tests should check that 3 segments at level 0 give 33, 66 and 99, that level 33 leaves 66 and 99, and what happens with more than 100 segments.